The gameplay collider and message manager guard their references with double-negation checks like `!!this.m_gameplay_race`. They are noisy and read like a typo. These checks should read as plain presence checks, with no change in how collisions, bonus messages or message cleanup behave.

In GameplayCollider the `!!` guards decide three things: whether to ask `m_gameplay_race.collider_busy()` before acting, whether a message object exists to spawn, and whether `create_message` returned a GameplayMessage whose start speed and drag can be set. The double negation adds nothing. A condition already converts the reference to a truth value, so `!!x` and `x` give the same result. That should include Unity's null-or-destroyed check on engine objects, since both forms probably go through the same implicit conversion. I'll check that before relying on it. I am dropping the extra `!` rather than writing explicit `!= null` comparisons. An explicit null test could behave differently for destroyed objects, and preserving behavior is the point.

GameplayMessageMgr uses the same idiom in create, update and cleanup, so I'll convert it too. That includes the compound `message_script && !message_script.is_alive()`, where only the leading `!!` goes and the single `!` stays. Other files may still use the idiom and need a look. Tests should confirm that a busy race still makes the collider return early, that a null message spawns nothing, and that expired messages are still destroyed and removed from the list.